The intercom controllers assign paged results and check results to throwaway local variables only to hand them straight to Ok. This adds noise across several endpoints. We want these returns written consistently and concisely, with no change to what the API returns.

In the intercom integration listing, the action builds a filtered query and optionally narrows it by recordingServerId. It then awaits DefaultPagedResponse with an ascending Name ordering, stores the result in a local named response, and returns Ok(response). The local variable is never used for anything else, so it adds nothing. The intercom list, the apartment list and the per-step check handlers (CheckOnRecordingServer, CheckObsidian, CheckAppPush) follow the same pattern. I want all of them to read the same way.

I'll inline the awaited call straight into Ok. I'm keeping the await rather than returning the task, because these are async actions and the await has to stay inside Ok for the wrapped value to be the result, not a Task. Argument order, ordering definitions and the comments stay as they are, so behaviour should be identical. The apartment list sits inside a try/finally, and returning from inside the try still runs the finally the same way. Existing endpoint tests covering paging order and the step results should keep passing unchanged. Nothing new needs pinning beyond confirming the responses are byte-for-byte equivalent.